The interactive community code refers to the same enum states under different names. The "no action in progress" value of InteractAction appears as Empty, Normal or HangAbout depending on the file. The ground state appears as Ground, Grond or Land. The idle role state is written as Idle in one place. The files therefore disagree about which members exist, and the build probably breaks. Every reference should use one agreed name per state, and the busy and ground checks must behave exactly as before.

Here, the walk-to-target handler drops the pending action and fires INTERACTIVECOMMUNITY_STOP_CLICK when the target's M_State is not ROLE_ACTION_ENUM.Idle. The action guard refuses to start when GetMyActionType() is not InteractAction.Empty. It also refuses a paired or close action when the partner's type is not Empty. Other files write the same "free" check against InteractAction.Normal or HangAbout, and the ground state as Grond or Land. This file already uses SingleAction, MultipleAction, CloseAction and RoleGroundState.Ground. The likely cause is that the enums were settled on one set of names and the old spellings were never updated everywhere. I am standardising on InteractAction.None and ROLE_ACTION_ENUM.IDLE.

I could add aliases to the enums, such as Empty = None, so the old spellings keep compiling. That would keep three names for one meaning, and that mix is what caused the confusion, so I am renaming the references instead. The risk is in the values. PlayerInteractionControl and InterActionCardInfo cast InteractAction to byte or int and compare it with rule types from the server. I still need to check that None, SingleAction, MultipleAction and CloseAction carry the values the old names stood for, and that IDLE matches what M_State reports for an idle player. A test should pin down four cases. An idle target lets the walk-up action proceed. A target that leaves idle shows the not-operate prompt. A busy local player is refused. A partner who is busy or off the ground blocks a MultipleAction or CloseAction.